The recording level meter update queries the device's peak values several times per tick: once for the left channel, and twice more for the right channel and its channel count. Each query reaches into the audio device again. I want one read per update so both bars reflect the same moment and the meter does less work.

Right now the meter update goes through RecDevice.AudioMeterInformation.PeakValues for VolumeL and again, twice, for VolumeR: once to check Count > 1 and once to index. With a property chain over a device meter interface, each access probably calls into the audio API again. That means repeated interop work on every timer tick. It also means left and right may come from different reads, so the two bars can disagree slightly. The fix is to read the peaks once into a local and index that. Caching the collection in a field across ticks would be wrong, because the values must be fresh on each update.

The mono case needs to behave as before. When the collection has only one entry, the right bar still falls back to index 0 through the same Count > 1 check. The rounding and the ×100 scaling stay unchanged. The early return above stays in place, and nothing else in the file needs to change.

A test should pin down three things: mono input drives both bars from the single value, stereo input drives them separately, and PeakValues is read only once per update.